The DataBar server control draws several symbologies wrongly. DataBar Limited requests go through the generic DataBar bit encoder instead of Limited's own encoding. When tilde processing is switched on for composite symbols, the 2D component text is never actually run through tilde processing. PDF417 images come out sized as if each module were one unit wide, ignoring the bar segment height. PDF417 is always encoded in Text mode, whatever the PDF mode property says. Each of these should honour the symbology and settings the user chose, so that the images scan as intended.

Right now the symbology switch sends DatabarLimited to EncodeDatabarBits, so Limited never gets its own encoding step. There is already a per-symbology helper layer (EncodeDatabar, EncodeDatabarExpanded), and Limited should get an EncodeDatabarLimited beside them. I'll point the switch at that helper. The helper probably routes through the shared DatabarEncoder and reports failure through the error sink, matching the others.

In both composite paths, the measuring pass and the drawing pass, the applyTilde branch builds a MicroPDF417 and then throws it away. compositeText goes into CompositeBarcode unchanged, so the tilde setting has no effect. The fix is to assign compositeText from MPDF.funcApplyTilde(compositeText) in both places. If I fix only one of them, the measured size and the drawn symbol could disagree.

For the PDF417 width, the code adds PC417.SymbolWidth straight to 2 * leftMargin. Every other dimension of this symbology scales by barSegmentHeight, and this code passes barSegmentHeight to the PDF417 constructor, so SymbolWidth is probably in modules. The canvas therefore comes out too narrow at any module size above one. I'll multiply before adding the margins. In the Pixel branch the cast to int has to wrap the product rather than only SymbolWidth, or the truncation happens before scaling. The non-pixel branch keeps the float product.

The final PDF417 draw hard-codes PDF417.PDF417Modes.Text. I'd rather not inline the pdfMode translation here, so I'll call a small PDF417Mode() helper that maps the MicroPDF417 compaction mode to the matching PDF417 mode. That way the measuring pass and the drawing pass can share one mapping. The same fixes are needed in the companion control file, which has parallel measuring and drawing code.

Tests should render at a known module size, such as 254 dpi with a 0.05 cm X dimension, which gives 5 pixels per module. They should then check several things: that the PDF417 image width covers the scaled symbol, that the saved image and the streamed bitmap match pixel for pixel, and that a DataBar Limited image decodes to the input GTIN. They should also check that tilde-escaped composite text decodes to the processed data, and that a Numeric or Binary PDF mode actually changes the encoding.